When a number mapping row is deleted from the keyboard mappings grid, the confirmation question is the same generic text every time. It should name the number of the mapping being deleted. Then the user can see which entry they are about to remove before confirming.

The cell-click handler for the delete column (ColumnIndex 3) reads the mapping number from cell 0 of the clicked row. If that number is null or empty, the row is removed with no prompt. Otherwise MessageBox.Show asks StringResources.DeleteAsk with Yes/No, and the row is removed on Yes. The question never mentions the number, even though the code already has it in oNum. I'll wrap the resource in string.Format(StringResources.DeleteAsk, oNum). That follows the pattern of the TCP settings page, which formats StringResources.InvalidPortMsg with the entered value.

The resource text has to gain a {0} placeholder in every language. A text without one just ignores the argument. Any other unescaped brace in the text would make Format throw, so the resource files still need a check. The format is only reached when oNum is non-null and non-empty, so null cannot reach it. A test should confirm that the prompt contains the row's number, and that a row with an empty number is still removed without asking.